The generated client types for the file import service do not agree on which XML namespace their data contracts belong to. Result classes such as cLoginResult, cServerFilesResult, cGetUpdateFileResult and SubCatStruct name one namespace, and types in other parts of the same proxy name several others. The service uses a single namespace. Where a type's namespace does not match, the serializer does not recognise the element, so responses come back with empty or default fields, or they fail to read. Every data contract type in EposFileImportService should use the one namespace the service actually uses.

Each class in this file has a DataContractAttribute, or a CollectionDataContractAttribute for ArrayOfCServerFileList, that sets Name and Namespace explicitly. The Name values are correct. The Namespace value, however, is a domain used only by this group of types. The other proxy files in the same C# namespace are no more consistent: each uses its own domain for types like cEcrInfo4, cGetImageFileResult, cCheckLicenceResult and cRenvaDexUserRec. DataContractSerializer matches on both the element name and the namespace. A contract whose namespace differs from what the service puts on the wire does not bind. Members are then silently left at their defaults, or a whole nested object is null.

The fix is to give every one of these attributes the same namespace string, the one the service uses. In this file that covers cGetRenvaDexUserListResult, cWebServiceCallResult, cGetUpdateFileResult, cServerFilesResult, ArrayOfCServerFileList, cServerFileList, cGetWebUpdateFileResult, cGetApplicationFileResult, cLoginResult, cServiceTestResult, CategoryReturnStruct and SubCatStruct. Only the namespace argument changes. Names, ItemName, members and the other attributes stay as they are.

I could make the change another way. One option is to drop the per-type Namespace and rely on an assembly-level ContractNamespaceAttribute for the CLR namespace. That fails as long as any type still sets Namespace explicitly, because the explicit value wins. It would also touch every file in a different style. Regenerating the whole proxy with svcutil is a second option, but it churns far more than needed when the only defect is one string. Editing the namespace in place keeps the types recognisable and the change easy to review.

Some things need care. ArrayOfCServerFileList is a collection contract, and its items are read as cServerFileList elements in the collection's namespace. The collection and its item type therefore have to move together, and both are in this set. Several classes hold an eNumErrorStatus field. That enum probably carries its own DataContract namespace, and I need to confirm it matches, otherwise the status fields still fail to deserialize. The service contract interface and any message or request wrapper types also declare namespaces. I still need to check those against the same value so that the operation wrappers and the payload types agree.

The other proxy files need the same change. That includes the ArrayOfCRenvaDexUserRec and cRenvaDexUserRec pair, the heartbeat and image-list types, the biometric template types and the licence result types, along with any remaining types that still carry an older domain. Once that is done, no type in EposFileImportService should name any namespace other than the shared one. A text search for the old domains should come up empty.

For tests, the strongest check is a reflection test. It enumerates every type in the EposFileImportService namespace that has a DataContractAttribute or a CollectionDataContractAttribute, and asserts they all report the same Namespace. That prevents one file drifting again. I would also add a round-trip test: take a representative response body, such as a login result or a server file list with a few cServerFileList entries, qualified with the service namespace. Deserialize it with DataContractSerializer and assert that the fields and list items come through populated rather than defaulted.